After deleted typicals have their bookmarks removed, the list of deleted typicals is kept. A later run of the same step tries again to remove bookmarks for typicals it has already handled. Each deletion should be processed only once. The comment on the Remove() guard is also misleading.

The method that ends the Methods region asks IDocumentLinkService, resolved through ServiceLocator, to run RemoveBookmarksByOid for this object and fDeletedTypicals. Nothing empties fDeletedTypicals afterwards, so the entries stay. If the method runs again, for example after another save, the same oids go to the service again, and the list can only grow. The simplest fix is to clear fDeletedTypicals right after the service call, so the list always holds only the deletions not yet processed. If the service throws, the clear never runs and the entries stay for a retry, which I think is the right behaviour. A test should call the method twice and verify that the second service call gets no earlier oids.

In Remove(), the comment says the guard throws when the validation text is blank, meaning when removal is allowed. The exception message says the opposite: Remove() should not be called when ValidateRemove() is not empty. I am rewording the comment to match that intent, that removal is blocked when the text is not blank. The condition still calls StringChecks.IsBlank, which goes against the reworded comment. The guard condition itself still needs a separate look.